The generated code in this file still prepares and executes its dynamic SQL through the older Spanish-named application helpers (`PrepararSql` and `EjecutarSql`). The rest of the project is moving to a single shared set of SQL helpers, and mixing the two makes behaviour and maintenance inconsistent. Both functions here need to go through the shared helpers: the one that builds a session id from an MD5 hash and the one that turns a Unix timestamp into a formatted date. Their queries, bind variables, fetches and return values must stay exactly as they are.

Both functions follow the same pattern. Each builds a SQL string into `sSql` and prepares it on `App.hSqlDynamic` with `App.PrepararSql`. It then binds the context with `Sql.VarSetup`, runs the statement with `App.EjecutarSql`, and reads the single row with `Sql.FetchNext`, passing `nIdx` by reference. The first function also writes the SQL through `b.ccLogger.SaveToLogWS` before preparing it. Afterwards the session function returns 0 and the timestamp function returns `sDateTime`.

The need is consistency. The same migration is under way in sibling files: the login lookup, the last-access update and the user-data query all move to `App.DSSqlPrepare` and `App.DSSqlExecute`. One of them also switches `AgregarMensaje` to `AddDetails`. The archive code moves to `DSSqlPrepare`/`DSSqlExecute` and `ConectaHandleErp`. I want this file on the same helpers so the old Spanish-named ones can probably be retired.

I am swapping only the prepare and execute calls and keeping everything else as it is. The code also calls `Sql.VarSetup` and `Sql.FetchNext` directly from the runtime, but the other migrated files keep those calls, so I leave them alone too. The handle stays `hSqlDynamic`. I am not moving to `hSql` or to a freshly connected handle. The sibling archive code does connect its own handle, but nothing here asks for that. The argument order of handle then SQL matches the old calls. I still need to check that `DSSqlPrepare` and `DSSqlExecute` exist on `App` with compatible signatures. I also need to check that their error handling and logging roughly match the old helpers, because neither function checks a return value.

For tests, the session-id function should still fetch the MD5 of `sRng`, `sUser` and `sSecret` into `sessionId` and return 0. The timestamp conversion should return the same `DD/MM/YYYY HH24:MI:SS` string for a known input as it did before the switch. A failing statement should surface through whatever reporting `DSSqlExecute` provides, not fail silently.